Every scene builder (Option, BossStage, Main, Game) carries its own private copy of the same small helper that creates a named child object under a parent. Four identical copies can drift apart. The builders should share one definition instead, without changing how any scene is built.

Each builder class defines a private static Child(GameObject parent, string name). It creates a GameObject with that name, parents it with SetParent(parent.transform, false) and returns it. The copies differ only in the local variable name, go or child. OptionSceneBuilder uses it for the Tab2 entries, and the other builders use it throughout. SceneBuilders is already the common static class for scenes, so I will put one public Child there. Each builder then picks it up through a `using static SceneBuilders;` directive, which keeps every existing call site as a bare Child(...) with no edits.

The alternative is to qualify every call as SceneBuilders.Child, which touches far more lines for no gain. The one thing to watch is that no builder keeps a private Child, because that would shadow the shared one or make the call ambiguous. The worldPositionStays=false behaviour has to stay exactly the same. A test should check that built scenes still have the same hierarchy paths, for example /OptionScene/Option/Tab2/2, with local transforms at identity.